In the settings class, the local variables in the generic `Get<T>` and `Set<T>` are both named `str`, a vague name that says nothing about what the variable holds. Please give them descriptive names so the two helpers read clearly. Behavior must stay exactly the same.

Right now `Get<T>` fetches the raw string through `Get(key)` into a local called `str` and converts it with `ConvertString<T>()`. `Set<T>` turns the value into a string with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, stores it in another `str`, and passes it to the string overload `Set`. The name `str` only repeats the type and says nothing about the role. I'll call the fetched value `value` in the getter. In the setter I'll use `text`, because `value` is already the parameter name there.

This is a rename only. The conversion calls, the invariant-culture comment and the overloads they forward to all stay as they are, so callers see no difference. No other files change alongside this, and none of them could depend on these local names. Existing tests should still pass. A round-trip test of `Set<double>` followed by `Get<double>` on a non-invariant culture is worth having, to pin down that "1.5"-style formatting is unchanged.